The parameter class in DriverLib.Engine that carries TipZs and Tips has no way to express two more machine jobs. The first chooses channels, gives their spacing, the first channel's X/Y and a lowering height per channel, and can take heights from a stored measurement. The second works over substrate guide boards with station spacings, a start point, per-channel heights, a plate type and a dwell time. Callers cannot pass these inputs or read back the heights and Y values the jobs report. The class should carry them.

Today the class ends after TipZs and Tips. Nothing on it describes a channel choice with spacings and per-channel heights, a measurement-backed mode keyed by a layout name, or a board and station setup with plate type, safe Z and dwell. The jobs that need these inputs have nowhere to read them from, and nowhere to put their results. I will give each job its own set of properties, including the fields the job writes back: TipPitch and FirstTipY for the first, AverageZ and FindPosY for the second.

Other parameter classes in this namespace get their new names as JsonIgnore aliases over shared base fields such as channelId, zAxisVal and yChannelUnequalGapVal. I could do the same here, but both jobs on this class need their own channel list, spacings and heights. Aliasing both onto the same backing fields would make them overwrite each other, so plain auto-properties fit better.

For the first set I initialise the arrays (tipsPosarr, TipsSeparation, PositionZs) to empty, so a caller that omits them gets a length check rather than a null. The second set's arrays stay unset, so that job probably has to treat null as missing input. The doc comments record the refusal rules: a score of 0, a negative separation, a BoardCount of 0 and a station spacing of 0 are all refused. I still need to confirm that the job code enforces each of these. Tests should pin down those refusals, the 1-based channel numbering, and that the written-back mean height and first-channel Y appear on the parameter object after a successful run.